The pairing-rules view model names the same ideas differently in different places. The flag that tells file rendering it runs before any send reads as "preview", while the rest of the run path now speaks of preparing a run or a preflight. Make the naming consistent across the view model so each call says plainly what kind of run it renders. Behaviour must not change.

Every call to RenderFiles here passes the mode as a named argument, `preview:`. It is false on the dry-run paths: no envelopes, no response, and a full response. It is true only on the path that renders the prepared composition with no response and then counts identified rows. That last path is a check before sending, not a view of results, so "preview" misstates it. The same cleanup renames the shared preparation step from ComposeRuleTestAsync to PrepareRunAsync. It moves the token first and gives onEnvelope a default of null, and it renames the arguments to PairingAutoDetectRequest and ComposeSampleAsync. I rename the RenderFiles parameter to `preflight` to match.

Because every call site uses a named argument, renaming the parameter in the declaration breaks each call at compile time until it is updated. So I update all of them rather than switch to positional arguments, which would hide which mode is passed. The boolean values stay exactly as they are. I still need to look for other RenderFiles callers and for any code that passes the old parameter names of the preparation method. A test should confirm that the dry-run paths still render in non-preflight mode and that the preflight path still counts identified rows the same way.